On the fixed asset depreciation page (计提折旧), double-clicking a row should tick it for depreciation. For an asset on the workload method (工作量法) whose recorded workload still matches what the server holds, this apparently does not happen: the row stays unticked, and the user cannot pick it to depreciate this period. Such a row should get its "√" mark on double-click like any other eligible row. A client test should hold this behaviour in place.

The double-click handler in FixedAssetDepreciationAction probably treats workload-method rows differently from other rows. It seems to ask the server, through something like CheckWorkDays, whether the row's workday still matches, and only then set the zhe column to "√". The likely fault is in how that answer is compared or read. A server reply of 20 against a row workday of 20 should count as unchanged, but the row is apparently not being ticked. I still need to read the handler to find whether the cause is a type mismatch, a wrong branch, or a reply that is never used. I would rather fix that comparison where it sits than bypass the server check for workload rows. The check exists to catch rows whose workload was edited elsewhere.

Edge cases to keep in mind: a workload row whose server value differs should still be refused or prompted, not ticked silently. Rows on other depreciation methods must keep their current double-click behaviour. A row that is already ticked should probably still toggle the way it does today.

The test opens FixedAssetDepreciation.gaml through PageManager with a powerdetail of 200 '1' characters, so permission checks do not get in the way. The local server returns one row: vchcode 7, deptype 工作量法, workday 20, deptotal 150.0, and an empty zhe. CheckWorkDays answers 20. After letting the dispatcher run for a second, the test double-clicks row 0 and asserts that zhe is "√". The assertion comes straight after DoRowDoubleClick with no further dispatcher run, so the tick has to be in place when the handler returns. The fix must respect that timing, or the test has to change.